The installer window's code-behind is hard to read. The slide timer and its tick handler have one-letter or opaque names. The flag for whether the OS is 64-bit is named as if it were a type. The main install routine's name is misspelled. The input-language loop casts every element inline. Two registry writes put a stray `@` in front of a variable name. I want these names and spots cleaned up so the next person can follow the install flow easily. Behaviour must stay exactly the same: the slides, the install steps and the registry values.

The window starts a `DispatcherTimer` called `d` in its constructor and wires it to `D_Tick`, with a 3.5 s interval. `D_Tick` steps `UIFlipView.SelectedIndex` through the slides, and `FlipView_SelectionChanged` stops and restarts `d` so that every slide gets a full interval. A field `ev_type` holds `Environment.Is64BitOperatingSystem`. It decides whether `install_ev(vc_64)` runs after the 32-bit runtime and whether `reg_selvavia` also registers `ime64`. The install itself lives in `intallmain`, which both `BeginInstall` and `Storyboard_Completed` await. None of this is broken. The names just don't say what they are, and "intall" is a typo that makes the method hard to search for.

I'm renaming `d` to `slideTimer` and `D_Tick` to `slideTimer_Tick`, following the usual field_Event handler pattern. `ev_type` becomes `is64BitSystem`, which reads naturally in both `if` conditions, and `intallmain` becomes `installmain`. All of these are private members, and every reference I know of sits in this class: the constructor, the two timer calls in `FlipView_SelectionChanged`, the two `if` checks and the two awaits. Before renaming I still want to search the project, including the XAML, for any reference to `D_Tick` or `intallmain`. A XAML-attached handler would fail to compile, or worse, silently stop being wired if it were hooked up by name elsewhere. The tick handler is attached in code here, so I expect no hit.

In the `foreach` over `InstalledInputLanguages`, the loop uses `var` and then casts to `System.Windows.Forms.InputLanguage` twice. I'm declaring the loop variable with that type instead. The explicit type in a `foreach` does the same per-element cast, so behaviour on a non-matching element is unchanged, and the body gets shorter. The logic stays exactly as it is: every installed language whose culture string contains "en" becomes current in turn, so the last such one wins, as the existing comment says. I'm not touching that rule in this cleanup.

The `InstallLocation` and `InstallSource` writes pass `@app_path`. The `@` there is only the verbatim-identifier prefix on a variable, not a verbatim string, so it refers to the same `app_path`. Dropping it changes nothing at runtime and removes a spot that looks like a mistake. The literal strings next to it keep their `@` because they are actual string literals.

I'm deliberately not doing a broader rename pass across the file. Both `issuccessInstall` and `isSuccessInstall` appear, and `install_ev`, `reg_ime` and `prograss` are odd too. But touching those widens the change into names that bindings or other parts of the class may rely on. Data bindings in particular resolve names at runtime and wouldn't fail at compile time. Keeping this to private members with compile-checked references keeps the risk near zero.

Since this is a pure rename, the checks should show that nothing moved. The slides still advance every 3.5 s and wrap after the last item. A manual flip still resets the countdown. On a 64-bit system both VC runtimes install and both IME DLLs register, and on 32-bit only the 32-bit ones. The uninstall registry key still holds the same `InstallLocation` and `InstallSource` path as before. A build of the whole solution confirms that no leftover reference to the old names remains.